The process rows need working right-click menus with icons for their actions (kill, set priority, blacklist and so on). Dragging a row also misbehaves. A stray mouse move during a drop can start a second drag, and the dragged copy loses the process's file path.

Right now the lItem constructor only calls InitializeComponent, so contextMenu1 never gets its items or icons. Handlers such as mi_kill_Click, mi_setPrio4_Click and mi_killNblack_Click are probably wired through that menu. I'll build the items in the constructor from Form1.iconProvider.ItemIcons, since Form1 already holds that provider statically. The provider is created after the priority images it copies, so it should be ready before any row exists. That needs a check against how Form1's static fields are ordered.

In the drag path, the code makes a new dragItem once the mouse moves with mouseDown set, but it never clears mouseDown. Any move during the drop can start another drag. Clearing mouseDown and setting Form1.isDraging when the drag begins closes that. The copy in tmp takes prcMEM, prcPrio, prcTitle, prcCPU and prcID but not prcFile. Blacklist and priority entries are keyed on name plus file, so the file has to travel too.

Tests should check that the kill, priority and blacklist actions act on the row's process. They should also check that the file is written as name}file.